When a gateway switch fails, because either the service swap or the start of the new service throws, the periodic recheck stays switched off and the gateway is no longer watched. A recheck span of zero minutes also has to leave the timer off instead of arming it with an unusable interval.

The switch method probably disables the timer earlier on. It then swaps the service binary through ServiceMonitorManaged.SwitchService and starts it with ServiceMonitor.StartService. EnableTimer is only called at the end of the try block, so any exception skips it. The empty catch swallows the exception, and the recheck silently stays off. I'll move the EnableTimer call into a finally block so it runs whether the switch succeeds or fails. A second EnableTimer call inside catch would also work, but finally covers every exit path with a single call.

EnableTimer sets timer.Interval to 60000 times the span whenever EnableRecheck is true. A span of 0 therefore gives an interval of 0, which isn't valid, and a negative span would be just as bad. I'll add a check that the span is greater than 0, so a 0 or negative span leaves the timer alone. Tests should check two things: after a switch to a missing executable, the timer is still enabled, and a service constructed with a span of 0 has its timer disabled.